In the AmneziaWG client's log parsing, a local flag is named isRecommunication. The name suggests a reconnection state. In fact it only records that a handshake response appeared earlier in the current batch of lines. The name should say what the flag means so the reset logic is easier to follow and review. Behaviour must not change.

When the client processes a batch of log lines, it sets isRecommunication to false at the start. It sets the flag to true when it sees a "Received handshake response" line, alongside handshakeObserved. The flag then blocks a later handshake failure line in the same batch from clearing handshakeObserved and stabilizationDeadline. The comment above the declaration already says this: once a response is seen in the batch, a retry line after it is stale. The name isRecommunication says none of that. It invites readers to read reconnection semantics into the failure check.

I'll rename it to handshakeSeenInBatch at the declaration, the assignment and the failure-line condition, which are the only three uses. Logic, comments and ordering stay as they are, so behaviour is identical and no other code needs to change. The existing tests should still pass. The one thing a test should pin down is that a retry line after a response in the same batch does not reset the handshake state, while a retry line in a later batch does.